The speed-test engine is hard to read and maintain. Locals carry names like ss, timeA, mm and eiSoapInterfacing that say nothing about what they hold. The latency test's testNumber and totalTests parameters are easily confused with the engine's own phase counter. The progress and speed formulas are buried under redundant casts. The number of logged exceptions sent to the server is a bare 10. I want the code tidied so each part says what it means, with identical behaviour: the same progress percentages, speeds, server calls and stored settings.

The goal is readability with no change in behaviour. Several things get in the way. GetSuccessfulDownloadUris and GetSuccessfulUploadUris collect resources into a list called ss. The latency loop builds a LatencyTiming called timeA. The message merge loop calls the stored message mm. GetSpeedStatusSoapCall names its SoapInterfacing instance eiSoapInterfacing, and that prefix means nothing. I'll rename these to successfulUris, pingTiming, storedMessage and si. All of them are locals, so nothing outside the methods can notice.

PerformLatencyTest takes testNumber and totalTests, but the values describe which latency host is being pinged and how many hosts there are. The class also has a this.totalTests field used for overall phases in RaiseProgress, so the parameter name invites a mix-up. Renaming the parameters to hostNumber and hostCount fixes that. I still need to check the call sites for named arguments. Positional calls are unaffected.

Most of the noise is in the arithmetic. The progress expressions cast every operand to double even though one double operand already promotes each operation it feeds into. I'll keep only the casts that matter. The one trap is the parallel download and upload loops. There, durationOfParallelDownload / 1000 and durationOfParallelUpload / 1000 are integer divisions that the old code then cast to double. I must leave those as integer divisions and not turn them into / 1000.0, because the loop bound uses the same truncated value. The latency progress expression keeps its structure, host offset plus ping share scaled by 1.0 / hostCount. OverallProgress in RaiseProgress keeps its formula too. The speed calculation gets the same treatment. The redundant casts go, and the last intermediate collapses into returning avSpeed / 1000. The result is still bytes over seconds, times eight, divided by a thousand.

Two smaller cleanups. In the server status handling, the if/else around ServerScheduledTestTimeOfDayMSecs assigns mSecsOfTestTimeDuringDay when it is non-null and null otherwise, which is exactly a plain assignment, so it becomes one line. The literal 10 passed to GetLastExceptions becomes Constants.ExceptionsCountToTransmit. That member has to exist in Constants with the value 10, next to MillisecondsIn24Hours, which the scheduling code in the other file now reads from Constants instead of a local const.

The wider cleanup also touches other files. The cancel routine calls DnsTest.Instance.CancelSpeedTest, a misleading name for cancelling the DNS test, so it becomes CancelDnsTest. Every caller must be updated with the rename. The gateway enumeration drops its pointless gateways2 temporary. The wizard URL loses a string.Format call that had no format arguments.

Since nothing should change behaviourally, tests should pin the numbers. Latency progress for host 2 of 4 at ping 1 of 3 should still come out near 33, as the comment describes. Overall progress for phase 3 of 5 at 50% should still be 50. Parallel progress should step in whole-second increments based on the truncated duration. A transfer of 300000 bytes per second should still report 2400 kbit/s. I also want a check that the scheduled time-of-day array is copied through unchanged, both when it is present and when it is null. The same check should confirm that the schedule-changed event fires only when the array differs from the stored one.